Two parsing problems. A number that ends exactly at the end of the stream is handled wrongly: its last character is read again afterwards. Separately, resolving a file name against a directory fails or points at the wrong path when the directory is given without a trailing separator. Both should just work.

In the number reader, the loop reads bytes until it hits a non-number character, then seeks back one byte so that character is read next. When the number runs to the end of the stream, ReadByte returns -1 and does not advance, so the unconditional Seek(-1) moves back onto the last digit. That digit then gets read a second time as the next token. I only want to step back when a real byte was consumed, so I guard the seek with c != -1. Rewinding by tracking positions would also work, but it is more invasive than a single check. A test should parse a number as the very last content of a stream and confirm the next read reports end-of-stream. It should also check that a number followed by a delimiter still leaves that delimiter for the next read.

In the path resolver, baseFull already gets a trailing separator appended when it lacks one, but the full path is still built from the raw directory + name. If the caller passes a directory without a separator, the name is glued onto the last folder name. The result then fails the StartsWith(baseFull) check and throws the IOException, or it points somewhere unintended. Building with Path.Combine(baseFull, name) uses the normalized base, so the comparison matches the real intent. I'd test both a directory with and without a trailing separator and expect the same resolved path. A name that climbs out of the base via ".." should still throw.